The update check before login deserializes the web service's answer into its own result wrapper. Every other request reads the same answer shape through one shared type. The check should read that shared shape too, so all calls agree on status, payload and error fields.

Today the version check adds the COD and version headers and calls DefinirModulo(GradeKind.Atualizacao). It then deserializes the response of CertificateValidation.Requisitar(FlagKind.VerificarVersao, …) into RetornoServico<int> and reads status and objetoRetorno. AppState.Carregar in the resource loading already reads the same answers as OperationResult<T> from Data.Repositories, using status, objetoRetorno and exception. Keeping a second wrapper for one call invites the two to drift apart. It probably also blocks retiring RetornoServico, which needs a check for other uses.

I swap the type for Data.Repositories.OperationResult<int> and leave everything else as it is. That includes the status branch, the ToString normalisation of the returned version, and the headers. I use the fully qualified name rather than adding a using. That keeps the edit to this one line and probably avoids a name clash in this file, though that still needs a look. A test such as VersionCheckGivesTheLatestVersionAndRefusesAnotherProgram should pin down two things: the latest version comes through objetoRetorno when status is true, and a false status still takes the refusal path.